The tutorial battle test covers the win and the results screen, but it never checks the stage-unlock hint. When the server unlocks a new stage during a battle, the hint for the free stage should wait until the results appear. It should show on the first touch of the results, close on its own touch, and then let the results carry on. Nothing in the test checks this path, so a break in it would go unnoticed. The test should pin down that hint and its text.

Right now the tutorial test sets step 20, sub-step 16 and drives the battle until the win report (7/11) is sent, checking battle 1, serial 7, won. After that it clicks through UI_BattleFinish. Nothing puts an entry in GData.mStageUnlockHintList, so the results screen never has to show a UI_StoryHint. That leaves the deferred-hint path untested during the tutorial battle.

To trigger it I push two server messages before the battle runs. The first, 7/2, opens map 1's points. The second, 2/15, is the first kizuna with NPC 102, which matches a collection row's unlock for free stage 101101 in city 1011. I wait until mStageUnlockHintList.Count is exactly 1. That proves the unlock was queued, not shown, while the battle was still going. I'd rather feed server messages than write the list directly, because then the test also covers how the unlock gets into the queue.

Once the 7/11 check passes, I keep touching UI_BattleFinish's TouchObject until UI_StoryHint is visible. I dump the hint and check its text contains "A new stage, Lake Road, is open in". I check only that prefix, since the city part may be worded differently. The hint's touch mask has an unclear numeric name, 58328, so I click it by that path. Then I require that the MonoSingleton<UI_StoryHint> no longer exists and that UI_BattleFinish is still visible. That shows the hint closed without ending the results. The existing click-through after this should still go on as before.